Importing a powder data file into the reduction does not work: ImportFromPowderDataFile simply throws "to be implemented", so a file written by ExportInFullprofFormat cannot be read back. Separately, after SetBinnedDataSet is given a smaller data set than before, GetBinnedDataSize reports the old, larger size and stale values stay beyond the new data. Both should reflect exactly the data supplied.

SetBinnedDataSet only reallocates its arrays when one of them is shorter than the incoming data. Because of that, a reduction built with a larger capacity, or fed a larger set earlier, keeps arrays whose Length is larger than the new data. GetBinnedDataSize and the GSAS rebinning probably use that Length, so they see trailing stale entries. Only reallocating when growing is a cheap saving, but it makes the reported size wrong. The fix is to reallocate whenever any length differs rather than only when one is smaller, so the storage always matches the input exactly.

For the import, I parse the file with DataFileParser.ParseColumnDataFile, asking for three columns, and store the two-theta, intensity and esd columns directly. The bank lines it returns are not needed. Tests should pin down a full round trip: export the quarter-degree set, import it into a fresh reduction, then check a size of 4 and the exact two-theta, intensity and esd values. A second test should set three points on a reduction constructed as (2, 5), check that the size is 3, and check that a GSAS rebin at 0.125 writes a BANK line showing 5 points starting at 1000.000 centidegrees with a step of 12.500.